Each time a view is set up, the assessment table's cell font is replaced with a new 8-point font, even when it is already 8 points. Repeated view switches should keep the existing font and create a new one only when the size actually differs.

Setting up a view always assigns a new 8-point Font to dgvEdit.DefaultCellStyle.Font. The surrounding comment explains the reason: rows are 17 pixels high, and Mono draws no text in a text cell whose line does not fit, so cells use 8 points instead of the default 8.25. After the first pass the size is already 8, so later assignments do nothing useful. Each one still allocates a GDI font that is never disposed. It probably also raises a style change that makes the grid re-layout or repaint. This adds up when tests switch between Gaps, Assessment, Table and the other views many times in one run.

I will guard the assignment so it runs only when the current size is not 8. I will not cache a shared font, because the simple guard keeps the behaviour local. The check compares only size. That is enough, because the family always comes from dgvEdit.Font and is not being changed here. I still need to confirm that DefaultCellStyle.Font is never Nothing at this point. I expect it to inherit the control's font, but if it is Nothing, reading .Size would throw. A test should switch views twice and check that the cell font is still 8 points and is the same instance after the second switch.